The edit list box's "New" button doesn't work as users expect. It locks the list and its buttons, but it gives nowhere to type the new entry's name, so a new machine can't be named on the touch screen. Tapping a row also doesn't make that row the control's selection, so a host that reads the selected index or string sees the old value. When the host refills the list, for example with a new machine's type list, the list stays locked and can't be tapped. New mode should offer a name field that opens the on-screen keyboard. A tapped row should count as the selection at once, and a fresh fill should leave New mode.

Today `garviLorListBox_Edit.BUT_New_Click` only calls `SetEditMode(true)`. That disables `m_ListView` and every button in the row in `panel2`, and nothing else happens. `CurSelection` returns the selected list row's second column, or falls back to `SelectedString`. So in New mode the only way to give a name is for the host to write `SelectedString` itself, and that is what the machine test does with "Exc7". There is no field the operator can type into. A second problem is that selecting a row in the list view never reaches the base's `m_SelectedIndex` and `m_SelectedString`. Anything that reads those sees a stale choice, and that is why the language test sets `SelectedIndex` directly instead of tapping.

I'll put a hidden `TextBox` at the top of `panel1`, in a large font, because this is a touch screen. A tap on it opens `OBMENOTastatur.TastaturAlpha.Eingabe`, the on-screen keyboard. A private `m_New` flag records whether New mode is on. While it is on, `CurSelection` returns the typed text, so hosts that already read `CurSelection` on OK get the name without any changes on their side. `SetEditMode` becomes the one place that sets the flag, clears the field and shows or hides it. That keeps leaving the mode, cancelling it and starting it consistent, and a second New starts with an empty name. For row taps, I'll handle `SelectedIndexChanged` and copy the first selected index and its second column into the base fields. I'll ignore the event when nothing is selected, so a deselect during a refill doesn't wipe the choice.

The edge case that drives the `SetItems` override is this. After naming a new machine, the host refills the list with the machine's type list. Until now that list would still be disabled from New mode, and it could never take a tap. The override leaves edit mode first and then calls the base. This relies on `SetItems` being virtual in `garviLorListBox_Base`, which I still need to check. I also need to check whether any host calls `SetItems` while it expects New mode to stay on.

The tests should work the way a user does. One should tap a row through the list view's `Selected`, after asserting that the view is enabled, and not set `SelectedIndex`. The other should enter the name by tapping the field and pressing keys on the opened keyboard, then its OK. Under Mono, the list view only selects once its handle exists, so the helper has to create the handle first. The machine test should then pin down that the refilled type list takes a tap and that OK saves the machine.